The transaction forms in QuameFen.Forms.GD, including giao_dich_raldavex, declare the same controls and state fields in more than one part of their partial classes. The duplicates get in the way of building the project and leave it unclear which declaration is the real one. Each control and shared field should be declared exactly once per form, so the forms compile cleanly and keep working as before.

In giao_dich_raldavex, the code file declares a set of control fields itself: the UltraCheckEditor columns cuoc_bs, cuoc_chinh, tinh, kluong and others, plus ma_bcuoc, ngay_nh, ma_nt, so_hieu, tinh_gui, gr_lke and tong_cuoc. It also declares the pricing state fields b_so_id_ctu, b_phu_phi, b_vat, b_vat_dv, b_dv, b_tg, b_dt_dv_cd, b_loi_dv and the four b_tem_cuoc_* sums. The sibling forms giao_dich and the others repeat the same pattern. Since these classes are partial, another part, probably the designer file or a shared partial, most likely declares the same members. A name declared twice in one class is a compile error. I'll keep the copy that sits with InitializeComponent or the shared pricing code and delete the stray ones here. I won't rename anything, because callers use these exact names.

The catch is the initializers. The copies I'm deleting set b_so_id_ctu, b_dv and b_loi_dv to "" and the doubles to 0. The doubles default to 0 anyway. The strings become null unless the surviving declarations also initialize them, so I still need to check those. That matters because the code compares b_so_id_ctu to "0", and comparisons or concatenation on b_loi_dv and b_dv may behave differently on null. P_HOI_PPNL also fills b_phu_phi only while it is 0, so that field has to start at 0. A test should confirm the solution builds, each form opens, and a first pricing pass runs with b_phu_phi at 0 and without null errors on the string fields.